Generating the random guest NPCs for a social event hangs the game forever when the player's stats or clothes do not exist yet. The generation should return promptly and produce no guests, so the game keeps running instead of freezing.

Today GenerateRandomNPCsEvent in RandomEventsGenData spins in empty while loops until PlayerStats.Instance and then PlayerClothes.Instance exist. The comments say "Wait, don't crash". Nothing inside the loops yields, so on the calling thread nothing else runs. If the instance is missing, for example before the player is set up or after it has been destroyed, the loop probably never ends and the game hangs. Waiting is pointless here because the method has nothing to base the NPCs on. I turn each loop into a check that returns early, leaving the event with no random NPCs. That still avoids the crash. Deferring the work with a coroutine or retry could also work, but it would change how callers expect the list to be filled. I should still check that callers are fine with an empty randomNPCs.

The test starts on "LatinQuarter" and destroys PlayerStats.Instance. It runs the generation for a new SocialEvent on a worker task so a hang fails the test and does not block it. It asserts the call returns within 5000 ms and that party.randomNPCs is empty.